In the work history window, the detail pane for a contract variant and for a coverage's invoiced advances reads fields that the variant rows and advances no longer have. The pane should list, for each variant row, its description, value, rate and amount, and, for each advance, its number, date, percentage and net amount. The history also needs to be able to write a coverage's PDF record next to the journal and show the user where the file went, so the record can be found without searching the archive.

When an entry is selected, the detail text is built by a switch over the entry type. The WorkVariant branch describes each row with UnitPrice, Quantity and DiscountPercent. The rows are WorkContractRow instances, and the variant editor builds them with Net, Rate, Nature and Reference. The two no longer match. The coverage branch has the same problem: it reads DocumentNumber, DocumentDate and Quantity on each invoiced advance, while the advance model now seems to carry Number, Date and Percent. These look like leftovers from an older row shape, and this file probably no longer compiles because of them.

I am keeping the existing labels and layout, apart from dropping the "Q" label that went with Quantity, and switching to the real properties. A variant row becomes description, "Valore" with Net, "%" with Rate, and "Importo" with NetTotal. I still need to check that NetTotal exists on WorkContractRow, since the rows are built without setting it. For an advance I print Number, Date as dd/MM/yyyy, and Percent formatted "0.##" followed by a percent sign, so a whole percentage has no trailing decimals. The "Quantità" label stays. It now sits in front of a percentage, which is a little odd, but renaming labels is not the purpose of this change. I am not rewriting the format through WorkContractStore.Format the way the main-document branch does, because that would change how variant rows read compared with the contract. That decision can wait.

For the PDF, I am adding a small private method on the form that takes the coverage and a licensed flag. When the flag is false it returns and does nothing. Otherwise it calls WorkCoverageLedger.GeneratePdf with the archive and the coverage, then appends WorkCoverageLedger.PdfPath on a new line of the detail box. The path comes from the ledger, so the form never builds file names itself. I still need to check that both ledger members exist with these signatures, and decide where in the form this method gets called from.

Tests should check the detail text for a variant with one row, showing Net, Rate and NetTotal in order. They should check an advance with a fractional percent and one with a whole percent, the whole one printing no decimals. They should also check that the PDF method appends the same path the ledger reports and leaves the detail text unchanged when the flag is false.